Two problems on the SQL Server path. When a connection string has no timeout, the one the code appends uses a keyword the SQL client probably rejects, so connections can fail before they start. On 64-bit Windows, version detection for 32-bit SQL Server instances reads the wrong part of the registry and misses installed versions. Both need fixing so connections and version checks work.

When a connection string has neither "ConnectTimeout" nor "Timeout" in it, the code appends "ConnectTimeout=5;", adding a leading semicolon if one is needed. As far as I know, SqlConnection expects "Connect Timeout" (with a space), "Connection Timeout" or "Timeout", so the appended keyword probably fails with an unsupported-keyword error. I'll change the appended text to "Connect Timeout=5;" and keep the semicolon handling as it is. The guard stays valid because "Connect Timeout" contains "Timeout", so a string that already has the new keyword is not appended to again. A test should check that a string with no timeout, with and without a trailing semicolon, ends up with exactly one well-formed "Connect Timeout=5;" and opens (or at least parses) through SqlConnection.

In the 32-bit instance loop, instances are listed from what are probably the 32-bit registry keys, but each version is then read from x64HKLM under "SOFTWARE\Microsoft\Microsoft SQL Server\…", which is the 64-bit location. A 32-bit instance on a 64-bit machine keeps its CurrentVersion under the Wow6432Node branch, so the lookup finds nothing and the version check fails. Both lookups in that loop, by instance name and by the mapped value from regKeyInstanceNamex32, should go through "SOFTWARE\Wow6432Node\Microsoft\…". I'm keeping the explicit x64HKLM view with the Wow6432Node path rather than opening a separate 32-bit view, because that matches how the surrounding code opens its keys. A test on a 64-bit machine with only a 32-bit instance installed should confirm the version is detected.